In the bullfight page, the random "Success" or "Failure" sting fires on the Other2 music layer while the bull's clip is still playing there, and it cuts that clip off. The result sound should play after the current clip, not instead of it, so both are heard in order.

Today this handler rolls x and, by the comment, treats 0 to 5 as a loss and 6 to 9 as a win. It then calls music_manager_elledor_new.Win_or_Lost with only the clip name and AudioMgr.MusicLayer.Other2. With no play type given, Win_or_Lost probably replaces whatever is on that layer. That is where the bull's "new_niu_CL_0" clip sits once the player has bet, so the horns meeting the cowboy stops it early.

I will not move the result onto another layer or add a delay. Instead I'll pass AudioMgr.MusicPlayType.Qeuen, which the audio manager probably already offers for queueing on a layer. Both branches need it, or one outcome still interrupts. The other file's guarded Failure call is a separate fix. A test should seed Random, trigger the meeting, and record what Other2 plays over time. It should pin down that the CL clip finishes first, then the matching result clip follows, and that no errors are logged.